The Direct2D effect classes and the geometry source are tied by hand to generated WinRT type-detail classes. GaussianBlurEffect and BorderEffect even point at ColorMatrixEffect's details. Each of these objects should marshal to native code with its own correct interfaces, and stay right as effects are added or renamed.

Right now D2DGeometrySource and each concrete effect carry a WinRTExposedType attribute naming a class from the WinRT.Taltenor_MediaVtableClasses namespace, and the file imports that namespace. GaussianBlurEffect and BorderEffect both reference Taltenor_Media_Rendering_Effects_ColorMatrixEffectWinRTTypeDetails, which looks like a copy-paste slip. It is probably harmless only because all three expose the same interface set. Naming generated types by hand is fragile either way: any rename or change in the generator breaks the build or quietly mismarshals.

I could correct the two wrong attributes one by one, but that keeps the coupling. Instead I drop the attributes and the using, and mark the classes partial, including the abstract D2DEffect base, so the CsWinRT generator can probably emit the vtable details itself. WinRTRuntimeClassName and ICustomQueryInterface stay as they are, so the interop IIDs are still served by our own QueryInterface path. Other files that use that namespace need a look too. A test should marshal each effect and the geometry source to native code and check two things: IGraphicsEffect (or IGeometrySource2D) resolves, and a QueryInterface for the interop IID succeeds.